An account's `MailAddresses` is only a lazily evaluated sequence. Each pass over it rebuilds the address list from the configuration and sub-accounts, and callers cannot count or index it. It should return a concrete, ordered, de-duplicated set of addresses that can be reused.

Today the `MailAddresses` getter on `MailAccount` is an iterator. Its whole body runs again every time someone enumerates it. That means rebuilding `addresses` from the account's own address, `MailConfiguration.Aliases` and, when `UseAliasesFromSubaccounts` is on, the aliases of every `IMailSendingAccount`. It then filters out nulls and duplicates through the `seen` set. A caller that enumerates twice, or a binding that walks it more than once, repeats all that work. Such a caller could also see different results if the configuration changes in between. A plain `IEnumerable` also gives callers no `Length` and no indexing.

I want to keep the same filtering and order: first occurrence wins, keyed on `Address`, nulls skipped. I will materialize it once per get with `Where(...).ToArray()` and declare the property as `MailAddress[]`. The `seen.Add` side effect inside the lambda is acceptable here because `ToArray` enumerates exactly once. Existing callers that treat it as `IEnumerable` still compile, though any override or interface member with the old type probably needs a look. A test should check three things. First, the result keeps that order. Second, it drops nulls and repeated addresses, including ones repeated from sub-accounts. Third, a fresh get reflects configuration changes.